The Netdisk file panel always reports that the user is signed in, even when they are not. When the user opens a folder, the panel shows only the first page of its entries and drops the rest. The panel should reflect the real sign-in state and list every entry in the folder, however many there are.

Right now the sign-in getter just above BackCommand returns true unconditionally, so the panel never knows whether a Netdisk session exists. I'll have it ask BaiduFilesService.Instance.HasLogin() instead, which matches what the sibling panel does. The listing problem sits in the completion callback. When errorCode is 0, it builds its entries from info.list. That is only the first page, although info.TotalCount already says how many entries exist. My fix keeps the callback and its per-entry dispatcher work, but makes it walk the list from a second request: FilesService.GetFilesList for shoulNav, ordered by time descending, starting at 0 with limit info.TotalCount. Reusing the count the first response already returned avoids guessing a page size or looping over pages.

A few edge cases need care. An empty folder has TotalCount 0, so the second call should return an empty list and nothing gets added. This is probably fine, but the service's Take(0) path still needs a look. Without a token, the service returns a page carrying "no right". The second call only runs after errorCode 0, but whether that first check covers this case also needs a look. The fs cast to FilesService is needed because fs is typed as object in the shared base. The new usings, such as the static import of BaiduFilesService, go along with this. A test should pin two things: a folder holding more entries than one page shows all of them, and the sign-in getter is false when no token is held.